The "item quantity summary" filter dialog (frmGet_SarJamTedadiKala) is unusable when it opens. Its panels, labels, text boxes and buttons have no sizes or positions, so they pile up at default spots. The labels and the two buttons have no captions, and the form has no defined client size. A user cannot tell which box is the from/to date, the from/to invoice number or the item group code. The confirm and cancel buttons are blank. The dialog should open at a sensible fixed size, with each filter row labelled in Persian and laid out readably, and with captioned confirm and cancel buttons.

Right now InitializeComponent for this form only creates the controls, names them, nests them and wires their events. gp holds pnlAll, btnRegister and btnCancel. pnlAll holds the filter panels pnlDate, pnlNo, pnlHesab, pnlCala, pnlCala2, pnlAnbar and pnlLevel, and each panel holds its own labels and text boxes. Nothing sets Bounds, Location, Size, Dock or Text, and the form has no ClientSize. So every panel and child falls back to its default geometry, which probably means they overlap near the top-left corner. The labels and buttons show nothing. That explains the report: the controls exist and the handlers are wired, but nothing is visible.

The fix belongs in the designer initialisation and nowhere else. I give gp Dock Fill so it tracks the form, and I set ClientSize to 330×278. pnlAll takes the top 235 pixels at full width, and the two buttons sit in a row at y 240, each 90×28: btnRegister captioned "تایید" at x 226 and btnCancel captioned "انصراف" at x 130. Inside pnlAll I stack the bands vertically at width 330. pnlDate is 70 high from the top. pnlNo is 145 high, also from 0. pnlCala starts at 145 with height 45, pnlCala2 at 190 with height 28, and pnlLevel at 218 with height 17, which ends exactly at 235. For the date rows, the text boxes go at x 46 and the labels at x 158, on y 5 and y 40. In the group row, laCodeGorouhKala sits at the top, with txtCodeGorouhKala and labNameGorouhKala below it at y 20. labCodeKala2 and labNameKala2 sit side by side at y 4.

This report does not filter by account or warehouse, so I collapse pnlHesab and pnlAnbar to size 0×0 instead of removing them. The code-behind probably still touches txtCodeHesab and txtCodeAnbar through their Leave handlers and maybe in Load. Removing those controls would break that code, and zero-size panels keep everything compiling while hiding them. I still set Persian captions on laCodeHesab and laCodeAnbar so they read correctly if code elsewhere ever resizes those panels.

I could also lay the panels out with FlowLayoutPanel or Dock Top stacking. But pnlDate already has a VisibleChanged handler, which probably moves or resizes sibling panels. Absolute bounds keep that handler's assumptions predictable, so I use fixed coordinates. One edge case: pnlNo spans 0 to 145 and so overlaps pnlDate's 0 to 70 band. I need to check the pnlDate_VisibleChanged and Load logic to confirm whether the two are meant to share that space or get shifted at runtime. I also set no positions for txtAzFactor, txtTaFactor, laAzFactor or laTaFactor, only their captions, so their placement inside pnlNo needs a look too.

Everything else stays as it is: control names, nesting order and event subscriptions (the Leave handlers, the button Click handlers, pnlDate_VisibleChanged and the form Load). The only edits are property assignments added next to the existing Name lines. The file has no other logic to change, but I want a quick look at the code-behind in case it sets any of these same properties, which would override the new values.

A test should open the form and check five things. The client size is 330×278. The buttons show "تایید" and "انصراف" at y 240 without overlapping. Each date and invoice label shows its Persian text. pnlHesab and pnlAnbar end up zero-sized while pnlCala, pnlCala2 and pnlLevel tile down to pnlAll's height of 235. Toggling pnlDate's visibility should still give a sensible layout.